The SkyDrive (OneDrive) plugin no longer builds against the current shared cloud core library. The core's request-parameter kinds go by different names now, so the SkyDrive URL factory's token exchange, token refresh, create-folder and update-item requests no longer compile. That keeps the SkyDrive assembly from loading at all. The plugin should build again and build the same requests as before: headers such as Authorization and Content-Type sent as HTTP headers, and the OAuth form fields sent in the request body. The Content-Type each request asks for must be the one that actually goes over the wire.

Every request the SkyDrive URL factory builds tags each parameter with a kind from CloudUrlParameter.ParameterType. Right now it uses HEADER and BODY. GetExchangeTokenUrl and GetRefreshSessionDbUrl put a form-urlencoded Content-Type in the header and put client_id, redirect_uri, client_secret, the code or refresh token, and grant_type in the body, then POST to _refreshUrl. GetCreateItemUrlData, GetCreateRootItemUrlData and GetUpdateItemUrlData put a Bearer Authorization header and a JSON Content-Type in the header, and send the JSON from GetRequestData with POST or PUT.

The core now names these kinds HTTPHEAD and REQUESTBODY. Other renames come with it: the item-type and privacy enums change, and the edit-type bits become CloudItemInfo constants, as the Facebook data code shows. So this plugin is simply out of step with the library it depends on, and nothing in its behaviour is meant to change. The fix is to move every HEADER to HTTPHEAD and every BODY to REQUESTBODY, and to keep the names, values, URLs and methods exactly as they are. I could add aliases in the core so the old names keep working, but that would leave two vocabularies for the same thing. The other plugins are moving to the new names as well, so I'll follow them.

The sender matters here. Until now, SendSync always overwrote the Content-Type header with urlDataV.ContentType for any request other than GET. That means a Content-Type given as a header parameter was probably being replaced. The sender is changing so it only fills in urlDataV.ContentType when no Content-Type header is set yet. With that in place, the form-urlencoded value on the two token calls and the JSON value on the create and update calls should be the ones actually sent. I still need to check how header parameters reach the web client's Headers before UploadString, to be sure the HTTPHEAD entries land there in time for that empty check.

There are a few edge cases. GET requests still go through DownloadString with no body, so the header check never applies to them. If a request sets no Content-Type header, it still falls back to the URL data's ContentType as before. The update call uses PUT, which takes the UploadString path with the method name passed through, so it is treated like POST for headers. I'll leave the body parameters in the same order, in case the form encoding depends on insertion order.

Other parts of this plugin probably use the same kinds: the delete, list, upload or download builders further down the factory, and anything that reads CloudItemType or the edit-type flags when it maps SkyDrive items. Everything must compile against the new names before the assembly can load. I'll search the project for the old enum members rather than trust that this factory is the only user.

A test should load the SkyDrive assembly through CloudFactory.GetCloudClassFactory and get a factory back, which the new join tests already check. For the URL factory itself, it should check the following. The token exchange and refresh requests are POSTs to the refresh URL with Content-Type tagged HTTPHEAD and every OAuth field tagged REQUESTBODY. The create and update requests carry "Bearer " plus the session token and a JSON Content-Type as HTTPHEAD, with POST and PUT respectively. On the sender side, a request with a Content-Type header keeps it, and one without a Content-Type header gets the URL data's ContentType.